The shared "no value" sentinel that the visualization elements compare against is reached as Visuelembase.E.yd. That name says nothing about what it is, so every null-reference check reads as noise. Each check should refer to it by a name that plainly means the null/unset reference, and behaviour should not change.

In this alarm class-text comparison, scc reads the text through the Qfk.rtv index for alarm1 and alarm2. Each result is wrapped in a new __IecString and copied into srcu or srcv only when it is not the same reference as Visuelembase.E.yd. The same reference check against E.yd turns up across many element files: the meter, date/time, trace, online-variable binding, the other alarm comparisons and the date picker. Comments there have to explain what E.yd is. I'm pointing all of them at Visuelembase.Constants2.NullObject. It is a reference comparison, so the two forms behave the same only if Constants2.NullObject is the very same instance E.yd was. That still needs a look where the constant is declared.

I'm not changing the checks to compare against null or to check string emptiness. That would change which values count as unset. Every file that uses E.yd has to move together, and some not listed here probably use it too, so a search for E.yd should come up empty. Comments that still say "E.yd" should be updated. A test should pin down that an unset text leaves srcu/srcv at the default and that a real class text is copied in.